Several small helper methods in the counterflow exchanger utilities store a computed value in a local variable and then return it on the next line. Examples are the k-value, density, enthalpy and absolute-humidity calculations, the housing and block material text lookups, the height-type lists, the CV type filters by block material, the plate area, and the exchanger count. The extra locals add noise and make the methods harder to scan. Please tidy these so each method returns its expression directly. Every method must keep exactly the same result and behaviour.

Right now a number of methods in this class all follow the same pattern. They compute something, assign it to a local such as kwert, dichte, enthalpie, absoluteFeuchte, text, höhentypen, stahlGehäuseTypen, aluGehäuseTypen, fläche or anzahl, and return that local straight away. The local is never read anywhere else and never changed between the assignment and the return. Its name also says nothing the method name does not already say. In the plate-area method there is even a blank line between the assignment and the return, which spreads a two-step calculation over more lines than it needs.

The need is purely readability. A reader sees a named temporary and expects it to be used again or checked, so they look for a second use that never comes. Returning the expression directly makes each method read as "compute and hand back" in one statement. The comments stay where they are, because they document the formula, not the variable. That includes the NTU/ε derivation with the 40.16 W/m²K example, the note on dividing by 1000 before calling HXFormeln.rho, the enthalpy example, the ABS/PP split by housing, and the "one pair fewer" note.

The alternative would be expression-bodied members. But several of these methods keep earlier statements, such as constructing HX from level or computing plattenAussenfläche, and they carry explanatory comments. Converting only some of them would make the style uneven across the class. So I keep the block bodies and just return the expression, which touches the least and keeps the comments next to the code they explain.

Edge cases stay exactly as they are, because every expression is unchanged. rwz = 1 or a zero area still gives infinity in the k-value formula. A width below two pitches still yields a zero or negative area. CV filtering with a null plattenabstandTyp still treats height 36 as steel, as the comment says. The List<int> copies from HoleAlleHöhenTypen are still new lists, so callers still get their own copy and can change it. The LINQ filters are still materialised with ToList, so evaluation still happens at call time rather than later. Evaluation order and the types involved (double, int, string, List<int>) do not change, so there is no implicit conversion to worry about. The count is still AnzahlTeilungen + 1.

Nothing outside this file has to change. The method signatures, their visibility (public, internal, private) and their default parameters all stay the same, so callers are unaffected. The new HX(level) instances are still created where they were, so any side effects of that constructor, if it has any, remain.

A test should pin down the numbers the comments already give. That means checking that the k-value for ṁ = 1 kg/s, rwz = 0.8 and A = 100 m² comes out at about 40.16. It should check that the enthalpy for t = 20 and x = 10 equals HX.cpLuft · 20 + 25.372. It should also check that the ABS and PP filters return disjoint subsets of the CV types. Snapshot comparisons of the density, humidity and area helpers before and after the tidy-up would confirm the behaviour has not moved.